The validation comments in this business workflow still cite internal issue-tracker numbers (21389 and 25421). These numbers mean nothing to readers who lack tracker access, and they clutter the explanations. The comments should keep their explanatory meaning without the ticket references, and the behaviour must not change.

Two comments carry tracker numbers. One is the note on the check for an active Rosprirodnadzor agency. That check runs only when CheckVehiclesEmissOnly is false, and it uses GetRPNAgency on calcPayment.RPN.Id. The other is the note on the mobile-source emissions recalculation block guarded by RptYear >= 2015. The numbers point into a tracker that future maintainers probably won't have. The real justification is already in the comment text and in the cited Ministry letter. So I keep the explanation and drop only the parenthetical issue references.

I leave the letter reference of 23.07.2015 in place, because it is an external regulatory source and not a ticket. None of the conditions, error messages or control flow change. That means no test needs adjusting beyond a normal build. Similar issue references probably remain in other files, and those should get the same treatment for consistency.